In the loop that prints each active object in Player.Objects, the Text component is fetched twice: once to check it and again to read its text. Every other component is fetched once up front. Fetch it once so the loop is consistent and avoids the redundant lookup.

The loop goes over the active objects in Player.Objects. Before branching, it already calls GetComponent for AirplaneScript, Image and SpriteRenderer and stores each in a local. The Text branch is the odd one out. It calls o.GetComponent<Text>() in the else-if condition and then calls it again inside the string interpolation to read .text. That is two lookups for one component, and it breaks the pattern set by the lines around it.

I'll add a local named text next to the other component locals. The branch will test text != null and print text.text. Behaviour stays the same: the same branches run in the same order, and engine still takes precedence. The only cost is that Text is now fetched for every object, including airplanes that never reach that branch. The other components are already handled that way, so I accept it. No other code needs to change. A test can simply check that a text object still prints its name followed by its text.